The meeting window loses track of local recording and leaves stale UI behind. When the role changes and local recording is stopped, or when someone takes over as host and recording is forced to stop, the recording indicator keeps showing as if recording were still running. When the window first loads, the local-record limit is not applied for the starting role, so the recording options can be wrong until a later role change. When the meeting window closes, the video floating window can stay on screen. The indicator, the limits and the floating window should always match the meeting state.

Right now, when a role change finds `InfomationCollector.G_IsInLocalRecord` set, the code calls `NemoManager.Instance.StopLocalRecord()` and shows the "LocalRecordNoLimitTips" message. The host-takeover branch also calls `StopLocalRecord()` when `cLocalRecordLimit` calls for it. Neither path touches the on-screen record status. The SDK stops recording, but the window's indicator still says it is recording. The fix is to call `showLocalRecordStatus(false)` right after each `StopLocalRecord()` in both places. I prefer that to waiting for an SDK callback to clear the state, because the window itself chose to stop, and hiding the indicator at that point is direct and predictable. If the indicator is also cleared somewhere else, clearing it again here is probably harmless, but I need to check that `showLocalRecordStatus` is idempotent.

At load time, the window works out the initial role and calls `UpdateRole(role)`. `UpdateLocalRecordLimit` only runs on later role changes, so the limit for the starting role is never applied. I'll call `UpdateLocalRecordLimit(role, role)` right after `UpdateRole`. Passing the same old and new role should apply the limit without counting as a change. I still need to check one edge case: if `G_IsInLocalRecord` were somehow already true at load, that branch would stop recording and show a tip. It is probably false that early, but I need to confirm it.

Some names have moved along with the GlobalControl split. The local record limit enum now uses `NotHaveLimit` in place of `NoLimit`, and the resolutions are `ResolutionType.Type_720P` / `Type_1080P` in place of `HD` / `FHD`. The screen-height test against 1080 stays as it is. The new `VideoContentWindow` calls `GetVideoControl(pid, border)`, and the new floating-window code may need a control without a border, so the `border` parameter gets a default of null. `Factory.GetVideoControl` has to handle a null border, and that needs a look. On close, after the watermark is disposed and before the pipe message goes out, I'll call `GlobalControl.Instance.ShowVideoFloatingWindow(false)` so a minimized-meeting floating window doesn't outlive the meeting.

Tests should cover four cases. A role change during local recording must stop recording and hide the indicator. The host takeover with `HostLocalRecordLimit`, or with `PartLocalRecordLimit` when the limit is `NotHaveLimit`, must do the same. The limit must be applied right after load for each starting role. After the window closes, `IsShowFloatingWindow` must be false.